In the segment checker, the loops that walk a device's spur connectors use opaque counter names (`number`, `num`) and a vague `item` for the spur key. The counter does double duty: it indexes the spur keys and also picks the matching entry in `_device.GraphicInfo.SpurCon`, and the code only works if those stay aligned. With these names, a reader cannot easily see that. Please rename things so the spur-slot meaning is obvious, including in the existing comment. Behaviour must not change, because these loops decide which connector becomes the input and which errors are raised.

There are two spur loops. The first is a do/while that breaks once the counter reaches `SegEl.SpurKeysCount`. It fetches each key with `GetSpurKey`, skips empty strings, and for the rest adds a `clsCheckObj` built from `Segment[key]` and `SpurCon[number]`. The counter advances even for empty keys. The comment above it already explains that empty keys still move the index so `SpurCon` stays aligned with the spur slot. The second loop is a for loop over `num` up to `count`. It adds a spur check object for every non-empty key other than `InputDev.Key`. When the key equals the input device's key, it sets `_inputConnector` from `SpurCon[num]` and goes on to check the parent for errors such as `errNoSpurInput`.

In both loops the same index addresses two parallel collections, the spur keys and the graphic spur connectors. Names like `number` and `num` hide that. I'll call the counter `spurIndex` in both places and the fetched key `spurKey`, and update the comment to say `SpurCon[spurIndex]`. I'm deliberately leaving the control flow alone, even though the do/while-with-break would read better as a for loop and the second loop calls `GetSpurKey` up to three times per iteration. Restructuring would widen the change beyond naming. I want this to stay a pure rename that is easy to verify.

The rename is local to each method. The variables don't escape, and each loop declares its own `spurIndex`, so there is no clash. Empty spur keys must still advance the index in both loops. The rename preserves that because the increment stays in place. Existing checker tests, if there are any, should pass unchanged. A useful one would be a device whose spur keys include an empty slot before an occupied one, and it should assert that the right `SpurCon` entry is used both for an added spur and for `_inputConnector`.